When a flash or mem-file operation fails, the status bar shows "Disconnected" but the tool stops watching for the USB device. A failed operation should leave the tool monitoring again so it finds the device and the user can retry without restarting.

The handler reads status from the message text. A message containing "completed" clears LBL_Pct, sets the adapter's port to tempComPort and restarts monitoring. A message containing "fail" only sets TSL_Left to a red "Disconnected" and clears LBL_Pct. It never restarts monitoring, so after a failure nothing looks for the device again. The fix is to call Usb.ThreadStart() at the end of the "fail" branch, the same way the "completed" path restarts monitoring. I also update the comment above so it says a failure restarts monitoring too.

I am not adding port reassignment to the failure branch. A failed run gives no trusted port, and the monitor should rediscover the device on its own. These GUI updates also run in console mode, so the restart happens there too. It is worth checking that ThreadStart is fine to call while a previous monitor thread might still be alive. A test would pin down that after a "fail" message the device is found again.